The autopilot's lift check counts every downward-facing thruster, including ones that are damaged, turned off, or have no power. It can then wrongly conclude that the ship can hover and rise. The lift estimate should count only thrusters that can actually push right now, so the safety check does not overrate the ship.

Right now `vertical` is the sum of `MaxEffectiveThrust` over every thruster whose forward vector has a dot product with `up` below -.7, meaning roughly within 45° of straight down. That sum is compared against mass times gravity length times a 1.2 margin to decide whether the ship must not rise. Nothing in the filter checks the thruster's state. A destroyed, disabled, or unpowered lift thruster still counts toward the total, so the margin check can pass when real lift is far lower.

The simplest fix is to add `IsWorking` to the same `Where` predicate. That keeps the orientation filter and the margin as they are. I'm not adjusting the 1.2 factor, because that would only hide the overcount. The edge case is when every lift thruster is down: the sum becomes 0, the comparison trips, and the ship won't rise, which is what I want. A test should include a non-working downward thruster and confirm it is excluded from the sum.